When the Nuance voices folder does not exist, loading the voice list fails with an unhandled exception instead of being logged and returning no voices. Reading each voice XML file also leaves the file handle open. Both should be fixed so a missing folder and repeated reads behave cleanly.

The method that scans `_resourceManager.GetNuanceVoicesPath()` already catches a path-too-long exception, logs it through `_log.LogException` with `GetType()`, and returns null. A missing directory raises `DirectoryNotFoundException`, which nothing there catches, so it escapes to the caller. The fix is to add a matching catch for it with the same pattern: log "Directory not found" plus the path, then return null. That keeps the behaviour consistent with the existing handler, rather than checking `Directory.Exists` first, which could still race with the folder being removed. Callers already have to handle null from the path-too-long case, though I should confirm that.

In `ReadFile`, the `XmlTextReader` is created and never disposed, so the file stays locked until finalization. I'll wrap the reader in a using block around the settings, `MoveToContent`, and `xmlDoc.Load`. The node selection and parsing that follow operate on the loaded document and don't need the reader. Tests should check that a missing voices directory yields null and is logged, and that a voice file can be deleted or rewritten right after it is read.